Non-4-camera models currently have no real Installer Config window; frmInstallerConfig is only an empty stub. These models need the same settings window that 4-camera models get as their first step. It should open as frmMain's single modeless instance. Since no further step follows it, Close should end it the way Esc does, without sending a reset. While it is closed, it should stop reacting to incoming USB data.

frmInstallerConfigBasic already holds the whole settings UI. To reuse it, frmInstallerConfig can derive from it. That needs a few members opened up. btnClose_Click becomes protected virtual, because the subclass's Close must not do what the base does. The base path is built for the 4-camera flow where a modal step follows. For a lone window, Close should behave like Esc: offer the flash write, send no reset, set no DialogResult. The simplest way to get that is to route it through the existing key handling, so KeyProcess becomes protected and the subclass calls it with Keys.Escape. btnFactoryInit_Click becomes public, because the old stub exposed it publicly and probably some caller in frmMain relies on that.

The form is modeless and frmMain keeps the instance in hgInstallerConfig, so on FormClosed the subclass clears that reference. The base frmInstallerConfigBasic_FormClosing is empty today. It should unsubscribe IncommingDataHandler from hgUSB.OnDataReceived and IncommingStartStopHandler from hgUSB.OnDataStartStop, so a closed form no longer gets USB events. A test should check that Close on the subclass offers the flash write and sends no reset. It should also check that after closing, hgInstallerConfig is null and USB data no longer reaches the form.